When an exception is caught in this form, the application stays flagged as busy, so the app can act as if it is still working after the failure. Separately, pressing Return in the PDF summary grid when no cell is selected crashes. Both should be handled gracefully.

The catch block near the top builds a draveLia object from BraneNo.gstrControlName, gstrRegionName and XMLConnect.gstrFileName, probably to log or report the error. It never resets BraneNo.gblnIsApplicationBusy. If the try block set that flag before the exception, it stays true and other busy checks probably keep blocking. I clear it as the first statement in the catch, ahead of the error-handling object, so it is reset even if the logging itself throws. I still need to check where the flag is set and whether a finally block would suit the other paths better. For now I reset it only in the catch, since I don't know whether the success path resets it on purpose somewhere else.

In the dgvShowPDFSummary key handler, Return reads CurrentCell.RowIndex right away. CurrentCell is null when the grid is empty or nothing is selected, so this throws a NullReferenceException. I add a null check before the existing RowIndex != -1 test and rely on short-circuit evaluation. ShowPDFSummaryGridEvent is then called only for a real row. Tests should cover pressing Return on an empty grid, which should do nothing. They should also cover forcing an exception in the try block and then checking that gblnIsApplicationBusy is false.